The public volume setters for background music and sound effects name their argument as if it were an increment, but the value is stored and applied as the absolute volume. Callers reading the signature may pass deltas and get wrong volume levels. The parameter names should say what the value actually is.

Right now setBackgroundVolume and setFXVolume each take a float called VolumeIncrement. They assign it straight into BGvolume or FXvolume and pass it to SetVolume on the "Music" or "Default" category. There is no adding to the previous value, so the argument is the new absolute volume. The name suggests the opposite, and anyone relying on it would pass a small delta and end up with a very low volume. I could make the methods really add an increment, but the getter returns BGvolume as a plain level, and callers probably already pass absolute values. Renaming the parameter to Volume fits the existing behaviour and changes nothing at runtime.

The rename only affects callers that use named arguments with VolumeIncrement. I still need to check for any of those in the project. A test only needs to confirm that setting a value and then calling the getter returns that same value, not a sum.